StartsStr and EndsStr in StrUtils each spend a multi-line if/else just to assign true or false to Result. This is noisy and harder to read than it needs to be. The task is to express each result directly as a single boolean expression, with no change in behaviour.

Today both functions declare Result, then set it to false when System.CompareStrings(AText, null) == 0 or when AText does not start with (or end with) ASubText, and to true otherwise. That is a boolean computed the long way. By De Morgan, "not (A or not B)" becomes "not A and B". So Result can be the null-comparison check written as != 0, combined with && against AText.StartsWith(ASubText) or AText.EndsWith(ASubText). Short-circuiting still matters. When CompareStrings reports AText equal to null, the && stops before StartsWith/EndsWith runs on it, just as the || did before.

I keep the Result variable and the separate return so the shape stays close to the surrounding unit-scope functions, rather than returning the expression directly. Nothing else has to change. Tests should cover a null or empty AText returning false, a match returning true, and a mismatch returning false, for both functions.